The UI test helpers have names that mislead whoever reads or writes a test. The lookup that returns a named control from a window is called "field", although it finds any control (buttons, grids, combo boxes) through the control tree, not through fields. The helper that builds a queued "click this button" answer is named like an immediate "press", although it only returns an action for the answer queue. The helper that actually clicks a ribbon command is named like a noun. I want names that say what each helper is or does, so tests read correctly. Behaviour must not change.

The shared test module Avvio has three helpers that almost every UI test uses. Campo takes a control and a name, calls Controls.Find with recursion on, throws an ArgumentException if nothing matches, and returns the first match as Object. Premi takes a button name and returns an Action(Of Form) that looks up that button with Campo and calls PerformClick. Comando takes a ribbon key and an optional frmDorvoRio, falls back to FinestraPrincipale, runs AvvioInizializzato, and raises Ribbon1_CommandClick with a ButtonCommand carrying that key. All three work. The problem is only how their names read at the call sites.

Campo means "field". That is confusing in exactly these tests, because some of them do use real fields through reflection. They call f.GetType.GetField for "UtenteCorrente" or for the folder dialog's "owner". Next to that, a helper called "field" that does not touch fields and walks the control hierarchy is a trap. Its own doc comment already calls it "the control of that name". So I am renaming it Controllo, which matches what it returns. Premi reads as an imperative, "press", but calling it presses nothing. It produces an answer that Rispondendo dequeues when a modal form shows up. Code like Premi("btnOK")(f) hides this, and passing Premi("btnSi") as an answer looks like an immediate click. The noun Pulsante reads as "the button answer", which fits a value passed into the answer list. Comando has the opposite mismatch: it is a Sub that performs a click, so the verb Comanda fits better.

I am choosing a plain rename over keeping the old names as forwarding aliases. Aliases would leave two vocabularies in the tests and the old misleading names would keep coming back. This is test code with no outside callers, so updating every call site at once is cheap. I am leaving ComandoVista alone. It acts on a view rather than the main window, and its name is not part of this confusion.

The signatures stay exactly as they are. Controllo still takes a Control and a String and returns Object, so the late-bound CType casts at the call sites keep working. Pulsante still returns Action(Of Form). Comanda keeps the optional principale parameter, so calls like Comanda("Esci", f) and Comanda("Aggiornamenti", f) behave as before. The not-found exception text does not change either.

Callers inside the module have to follow the rename. Accedi uses the lookup and the button answer. VistaDa uses the ribbon command. Rispondendo's timer reads lblMsg from frmMsgBox through the lookup. Pulsante itself has to call Controllo. Beyond this module, I need to update this shell test class and NegoziTests. Other test classes probably use these helpers too, and I need to check the whole test project for any remaining Campo, Premi or Comando. Since it is VB, a plain text search might also catch local variables or strings with those words, so I will check each hit rather than replace them blindly.

No new test is needed, because nothing observable changes. What has to hold is that the test project compiles with no remaining references to the old names. The existing tests must also keep asserting the same things: the login retry message, the store choice, the settings messages, the RT confirmation text, the exit prompt, and the rest. If any of them behaves differently after a pure rename, that points to a missed or wrongly replaced call site.